The Asset Admin Engine's startup still uses the old service identifiers, serviceEnum.AssetStore and serviceEnum.IAM, to find its default Asset Store URL and the Identity Service URL for authorization. The shared EHServiceUtility enum now uses new names, so these references no longer match it. The startup should resolve both defaults under the current names so the engine builds and keeps reaching the right services.

Right now the engine takes AssetStoreBaseUrl from configuration. If that key is missing, it falls back to EHServiceUtil.GetBaseUrl(serviceEnum.AssetStore, true). The singleton HttpClient factory wraps a shared clientHandler in an AuthorizationDelegatingHandler, and that handler gets its token endpoint from GetBaseUrl(serviceEnum.IAM, false). The enum members are being renamed across the codebase. Elsewhere APIgw becomes Gateway and AssetAdmin becomes AssetAdminEngine, and the tests already call GetProgramDataServiceFolder(serviceEnum.Gateway). So in this file AssetStore becomes Asset and IAM becomes Identity.

This is only a rename. The https/http flags, the configuration override and the shared handler all stay as they are. It is tempting to keep the old names as aliases, but that would leave two spellings for one service. I'd rather have every caller use the new names. I still need to check that no other place in the engine uses the old members.

The new test suite runs the engine against a real Asset Store and a gateway listener. It points the Identity Service at a closed port, so no token is obtained. A test should confirm that the engine still starts and that requests still reach the Asset Store under those conditions.